The ODBC interop layer has a few naming and readability problems. The diagnostic helper is called PrintDiagnosticInformation, but it prints nothing; it returns the first diagnostic message for a handle. The command class misspells its cancel flag as "Excecute". Column metadata setup passes values through throwaway temp variables that hide what each attribute query is for. I'd like the helper and the cancel flag renamed so the names say what they do, the spelling fixed, and the metadata code made direct. Behaviour should not change. This matters because misleading names make the error paths hard to read and maintain.

Right now the column descriptor constructor reads its extra attributes through two reused locals. It calls GetExtraColumnDataAsInteger into `temp` and then copies `temp` into `_autoincrement` (via Convert.ToBoolean), `_precision`, `_scale`, and `_isReadOnly` (negated). The string attributes go the same way through `strTemp` into `_schemaName`, `_catalogName`, `_baseTableName` and `_baseColumnName`. Some of the calls also wrap the enum member over several lines. The locals add nothing. Each value is written once and read once right away, so reading the code means tracking which value `temp` holds at each point.

The larger problem is the diagnostic helper's name. PrintDiagnosticInformation calls SQLGetDiagRecW for record 1 and returns the message buffer as a string. It writes nothing anywhere. Callers do `throw new OdbcException(OdbcDiagnostic.PrintDiagnosticInformation(...))`, which reads as if the method prints and then returns something else. I'll rename it GetDiagnosticMessage. Inside it, the `rowNumber` local really is a diagnostic record number, so I'll call it `recordNumber`. I'll also drop the INVALID_HANDLE pre-initialisation of `rc`, since the SQLGetDiagRecW call overwrites it at once. There is also an if/else on `code == ERROR` where both branches return `szMessageBuffer.ToString()`, so it collapses to one return. The `code` parameter then goes unused, but I'll keep the signature so callers only change the method name.

I'm choosing a rename over a wrapper or an obsolete alias. The method is internal, so every caller is inside this assembly, and a compatibility shim would only keep the misleading name around. The callers I need to update are the SQLSetPos path in this file, ExecuteDbDataReader in the command class, and several sites in the connection class: the connection-test Message, the current-catalog set, and the two SQLExecDirectW error throws. Other files probably call it too, and the build will point them out. At the SQLSetPos site and the catalog site the return value is thrown away. The call there only reads the diagnostic record, and I'm keeping that behaviour unchanged, try/catch included.

The cancel flag `m_cancelExcecute` becomes `m_cancelExecute`, and its property `CancelExcecute` becomes `CancelExecute`. The connection reads that property before executing, so those references change too. The property is probably public, in which case outside code that uses the old spelling will break. That needs checking before the release notes are written. While I'm in the command class I'll also rename `SQLNumResultCols_ColumnCount` to `columnCount` and `isSQL_NULLABLE` to `nullable`. The `lockObject` local in ExecuteDbDataReader is only assigned so it can be locked, so locking `this.m_connection` directly takes the same monitor.

Edge cases mostly come down to keeping evaluation order and semantics intact. The attribute calls stay in the same order, so whatever the driver does between calls is unchanged. Convert.ToBoolean on an int still means nonzero is true, and `_isReadOnly` keeps its negation. The `String.IsNullOrEmpty(_baseColumnName)` fallback still sees the same value. When SQLGetDiagRecW fails, the helper's early branch is untouched.

Tests should check that a failing SQLExecDirectW still raises an OdbcException whose message is the driver's first diagnostic record text. They should check that column metadata (precision, scale, autoincrement, read-only, base names) matches what the driver reports for a known table. They should also check that setting the cancel flag before execution still makes the connection return early, returning null from the query path.